When a distributor is saved, in both the create and edit paths of this form and in the other distributor form, whether the user sees the success message depends on a guess about the file list. It does not depend on whether the document upload actually succeeded. As a result, the success message can appear after an upload failed, or be withheld after it worked. The save flow should stop before reporting success, and before anything that follows it, exactly when the upload did not succeed. A clean save should report success as before.

Today SaveOtherInformation is void. It saves the address info and the other sections, then calls UploadFiles(DistributorId, PANNo). If that returns false, it returns early and skips SaveOrUpdateDocumentInfo. That result never reaches the caller. Each caller instead runs a second check of its own afterwards: lCMSFile.Any with a non-empty LocalFilePath and an empty RemoteFileName. If that is true, the caller returns before ShowInformation. So the caller's decision is made from the state of the file list, not from what UploadFiles reported.

Those two things can disagree. The check only holds if UploadFiles fills in RemoteFileName for each file it uploads and leaves it empty for each file it fails on. I would need to read UploadFiles to know whether that is always true. If an upload fails after a RemoteFileName has been set, or a slot keeps an empty remote name after a successful run, the caller takes the wrong branch. Rebuilding the same condition in three places also makes it easy for them to drift apart.

The direct fix is to have SaveOtherInformation return bool. It returns false where it already bails out after UploadFiles fails, and true after SaveOrUpdateDocumentInfo. The callers then write if (!SaveOtherInformation(...)) return; and drop the lCMSFile.Any check. I prefer this to making the file-list check stricter, because UploadFiles already decides success and its answer should simply be passed up. This affects the two call sites in this form and the one in the other form. That form has its own copy of SaveOtherInformation, which needs the same signature and return changes. There, the code after ShowInformation reads the latest changes for the e-mail, so a failed upload should now skip that as well.

One behaviour stays as it is. The address, banking, business and contact saves still run before the upload, so a failed upload still leaves them stored. Only the document names and the success path are held back. A test should make UploadFiles fail and check three things: ShowInformation is not called, the e-mail step is not reached, and SaveOrUpdateDocumentInfo is not called. It should also check that a successful upload reaches ShowInformation, in both the create and edit paths. If possible, it should cover a case where the old file-list check and the UploadFiles result would have disagreed.